Generating the CPU configuration a second time, for example after going back in the wizard and generating again, leaves out the setup commands for displayed variables. Their e-field was already assigned on the first run, so they are skipped. Every Generate should emit the full setup for each displayed variable, while a source shared by several lines still gets set up only once. The fix is needed in both the V1 and V2 builders.

Right now the loop over display lines treats `protVariable.EField < 0` as meaning "not yet handled in this run". That works on a fresh run. But the EField sticks on the FixedPosVariable after Generate returns, so the next call sees a non-negative index and skips the whole block: decimal places, the NumOut command and the rest of that variable's setup. Whether an index is assigned and whether the variable has been handled in the current pass are two separate facts, and the code merges them into one.

I'll keep a local list of variables already handled in this Generate and check that list instead. That keeps the de-duplication for lines sharing a source, whether directly or through a DerivedVariable. Inside the block I'll take `NextEfieldIndex` only when EField is still negative. That way a repeat run reuses the earlier index and doesn't use up more of the global pool. The existing negative-index check still runs afterward, so it still throws when the pool is exhausted. The list's Contains is probably plain reference equality, which is what I want here. The V1 builder has the same pattern and needs the same treatment. A test should call Generate twice and check that the output is identical both times, with the same EField values. It should also check that two lines sharing one source produce a single setup.